The device-check view, with its article tab and its protocol tab, no longer builds. The numeric up-down limit control in both ribbons now exposes its number as `Value` and its text box as `TextBox`, and this view still uses `NumValue` and `TextBoxValue`. Other views already use `Value`. The device-check view should work against the control as it is now, and the row limit should behave exactly as before. A stored limit of 0 should still start at 100, an empty or zero entry should still be raised to the minimum before searching, and the used limit should still be saved to the configuration.

The device-check view uses the limit control in the same four ways on both tabs. When the filters are set up, it loads the stored limit from the configuration, and a stored 0 becomes 100. In the KeyDown handler for the search box and the limit box, it checks whether the limit's text is empty or the number is zero, and if so it sets the number to `MinValue`, cast to int, before refreshing. During the refresh, the number goes to `ArticleSqlFilter.Filter` or `DeviceCheckProtocolSqlFilter.Filter` as the row limit. After the query, the same number is written back to `DeviceCheckProtocolUserControlSQLLimitArticle` or `DeviceCheckProtocolUserControlSQLLimitProtocol`.

All of this goes through `NumValue` and `TextBoxValue`. The control now offers `Value` and `TextBox` for these, which is what the customer view already calls, so this file is simply out of step with the control. Nothing in the behaviour needs to change. Only the member names need to follow the control.

I could put `NumValue` and `TextBoxValue` back on the control as aliases and leave this file alone. I would rather not. The control would then carry two names for one thing, and any view could pick either. Other views have already moved to `Value`, so updating this view is the consistent choice. It is also a small, mechanical rename across about a dozen places in the two ribbons, and every place follows the same pattern.

The type of `Value` is the main thing to check. The customer view casts `this.Ribbon.NumericUpDownLimit.Value` to int before passing it to its filter, which hints that `Value` may not be an int. Here the number is assigned from an int configuration field, passed straight into filter parameters that probably expect an int, and assigned back into int configuration fields. If `Value` turns out to be decimal or double, those assignments and calls need explicit conversions, so I need to check the control's declaration before I drop the names in. The existing `(int)` cast on `MinValue` stays as it is. The empty-text check should keep reading `TextBox.Text`, so that a cleared box is still caught even when the number has not been updated yet. The comparison with 0 and the fallback to 100 stay exactly as they are now. I also want the protocol tab's ribbon, spelled `DeviceCheckProcolRibbon`, treated the same way as the article tab, even though its name is odd.

Other views are changing alongside this one. The process view's filter call now takes positional arguments instead of named ones, and the customer view's filter now returns its count through `out` instead of `ref`. Those follow their own signature changes. For this file, I only need every use of the limit control in the device-check view to move to the new members. The comments about the limit stay accurate, because the logic they describe does not change.

A test should pin down several things for both tabs. A stored limit of 0 shows 100 on start, and a stored 250 shows 250. Pressing the search key with an empty or zero limit sets the control to `MinValue` before the query runs. The limit passed to the SQL filter equals the control's value. After a refresh, the configuration field holds the limit that was used, so the next initialisation starts from it.